The attachment size and count limits in PresignedUploads are hard-coded numbers. If they drift from the limits other code applies, declared-size or count checks will disagree. The limits should come from one shared definition, with the current inclusive behaviour unchanged.

Right now the size check rejects when the declared sizeBytes is strictly greater than 20971520L, so exactly 20 × 1024 × 1024 passes. EnsureAttachmentCountAllowed rejects only when count is greater than 10, so exactly ten passes and zero or negative counts get through. Both numbers are inline literals. I want them to read UploadLimits.MaxAttachmentBytes and UploadLimits.MaxChatAttachmentsPerMessage, so any other place that enforces or displays these limits probably uses the same source. I keep the strict greater-than comparisons so the inclusive boundary behaviour stays exactly as the comments describe.

I need to confirm the shared values equal 20971520 and 10, and that the byte limit is a long so the comparison with sizeBytes stays in 64-bit. The exception types and messages stay the same. Tests should cover the edges: exactly the limit passes and limit plus one throws AttachmentTooLargeException. Ten attachments pass and eleven throw TooManyAttachmentsException.